The pets screen has a bond tab, but selecting it never brings up the creatures' bonds. Players cannot see which companions are bonded or what each bond raises. Choosing the bond tab should list the bonds, and returning to the pets tab should hide them again. Meanwhile, the mount tabs should keep behaving as they do now.

The tab handler in TrumpView compares UIToggle.current against each toggle. For the pets tab it sets the title, opens TrumpListView with TrumpSubViewType.Yulan and closes MountView. The mount tabs have their own branches. There is no branch for btnFetter, so picking the bond tab does nothing. The bond list is probably rendered by FetterShowView inside the creature list's panel/fetter child. That means it can't stand alone: I open TrumpListView (Yulan) first and then FetterShowView, and close MountView. The pets branch also has to close FetterShowView, or the bonds stay visible after switching back. I also update the class summary to mention the bonds.

A test should click function/jiban and check that a bond row under trumplist/panel/fetter is active with the right names and stats. It should click a partner to open FetterView with evolution tiers, then click function/pet and assert that the fetter panel is inactive.